Reaching the goal of a track never records how long the run took. The clock ticks and shows elapsed time, but when the ball enters the goal the next level loads and the time is lost. No best time is saved, and the best-time label never updates. The goal should store the run's time for the track, show it as the best time, and then move on to the next level as before.

Today `osuukomaahan.OnTriggerEnter` reacts to the goal in three steps. It logs "ratalapi", puts the ball back at its spawn position, and then branches on `ratataso` to load the next level and update `ratasave`. The scene's `aika` clock is never involved. The clock already has a `stop()` that probably writes the time into a per-track PlayerPrefs key such as `rata1aikasave` and updates `ennatysaika`, but nothing calls it at the goal. I'd rather give the ball a public `kello` field, set in the scene, and call `kello.stop()` right after the respawn and before the level branch. The alternative is for the ball to look up the clock with GameObject.Find, but an explicit reference is clearer and easier to wire in tests. Calling stop before the load matters, because the load tears down the scene. Any scene without a clock assigned would then throw, so every level using the ball needs `kello` set. That still needs checking across the scenes.

In this walkthrough script I wire `landing.kello = clock` and print `rata1aikasave` and the best-time text after the goal, followed by the loaded level. I also extend it with an Escape-back-to-menu pass to check that the menu rebuilds and that the music objects switch. In LevelTests the ball helper gets a clock. A new test seeds a worse saved time of 99, runs the clock through 140 steps, and triggers the goal. It pins that 3 is stored, that "3" is shown, and that level 2 loads.